The chat panel does not follow the game state. Its layout (anchor, send box, collapsed chat sub-panel) is set only at scene start and after logging in to the chat server. So when the player moves between the hall, a wind/seat panel or a running game, the panel stays laid out for the old state until something else resets it by hand. A table's chat bubbles also remain after the player leaves that table. The panel should re-lay itself whenever the state changes, and leaving a table should clear that table's chat.

Today MainRoot calls ChatPanel.Instance.Reset() in two places: in Start, after every panel has run Awake, and at the end of ConnectChat, after the chat login request. Nothing watches StateManager.State. The tests show the result: after assigning a new state, they call panel.Reset() themselves to get the expected layout. In the real game nobody makes that call. The chat history is also never cleared, so bubbles from one table carry over into the hall.

StateManager.State is a plain object whose runtime type names the state. I can't be sure every place that sets it fires an event, so I'll poll instead. MainRoot already has an Update that calls ServerConnection.HandOverAll each frame, and I'll add a small follow step after it. I keep the type the panel was last laid out for, chatLayoutState, and do work only when the current state's type differs from it. That makes each frame cost one comparison and gives one Reset per transition. It also covers the first frame, because the stored type starts as null, so the Reset calls in Start and ConnectChat are no longer needed.

To detect leaving a table, I check whether the previous layout state was WindSubPanel or Playing and StateManager.IsInGServer is now false. If so, I call ChatPanel.Instance.Clear() before Reset. Moving from seated to watching stays on the game server and keeps the chat. If ChatPanel.Instance is missing, I return early without recording the type, so the layout still happens once the panel exists. The tests should step a frame instead of calling Reset. They should check the hall layout after that step, that a watcher's message still lands while staying at the table, and that switching to Hall empties chatBubbles and destroys the old bubble.